When a document arrives, the caller only has its root service-type tag and has to work out for itself which service request or response class to build. It should be possible to hand over the document and its tag and get back the matching request or response, or nothing if the tag names none. The tag names in the request code should also follow the renamed tag enums.

Today ServiceRequest knows how to read and write its RequestContext, and it compares requests by that context. What it cannot do is pick the right concrete request type for a document. That mapping from root tag to class lives only in the type resolver, as registrations. The tag enums are also being renamed. In SdcTag, PrgRequestContext becomes RequestContext. In SdstTag the request members lose their "Request" suffix, so DeclareSalaryRequest becomes DeclareSalary, while response members keep "Response". The RequestContext property therefore has to use SdcTag.RequestContext in both its getter and its setter, or it won't compile.

I'll add a static factory on ServiceRequest that switches over SdstTag. It covers the eight declare, synchronize, status and result requests and returns null for any other tag. I'm not routing this through the resolver, because a plain switch is explicit, and it mirrors a similar factory on ServiceResponse. Ping and CheckInterop tags are left out on purpose, because those are probably not ServiceRequest subclasses, so they should yield null. Response tags should also give null here. Each concrete request probably has a constructor that takes an XDocument; that needs a check. Tests should map every one of the eight tags to its exact type, return null for a response tag and for Ping, and read back a RequestContext from a parsed document under the renamed element.